A partial device update that fails part-way leaves the device half-changed. When "updatedevice" carries a valid field followed by an unknown or invalid one, the call reports an error and the file is not rewritten, but the earlier field still changes the device in memory. What is in memory then differs from what is on disk, and the next unrelated save writes the rejected edit to the file. A failed update should leave the stored device exactly as it was.

Right now the partial device updater finds the first stored entry with the given address and edits that live object directly. It walks the fields and stops at the first unknown or invalid one, skipping Save. Anything set before that point is already on the stored entry. The code comment admits this: {"Enabled":false,"Color":1} disables the device in memory and still returns "Unknown device field: Color". Checking every key up front would not be enough, because a known field can still fail on its value. So I'll have the setters work on a Clone of the entry and write it back to Config.Devices[idx] just before Save, only once every field has applied. An object holding only Ip still reaches Save and reports success, as before. The other updater further down has the same in-place pattern, so it gets the same clone treatment, and the header comment needs updating to match.

In the service tests I'll send Folder "lost" together with Color. The call must still return "Unknown device field: Color", and a following getdevice must still show Folder "new". While I'm in this area I also want to pin the settings path. A successful updatesettings should raise OnDeviceChanged exactly once, which I can count by subscribing on service.Worker.config. A ScanTime of "x" should come back with status "error".